This coupons UI file in ValnoLia.Client.Coupons.UI needs to resolve types from billing payments, coupon helpers, products, business-group helpers and the wireless communicator. It is part of a wider import update across the client. The file needs those namespaces in scope so it keeps compiling as related code moves around.

Today the file imports System.Collections.Generic, System.Windows, the WPF and WinForms control namespaces, the coupons Properties, and the BusinessGroups, Coupons and PhoneChooser contracts plus ValnoLia.Wireless.Toolkit. The work I am doing across the coupons UI, and across sales and trade-in code, needs types that live in other namespaces. For this file those are ValnoLia.Client.BillingPayments, ValnoLia.Client.Coupons.Helpers, ValnoLia.Client.Products, ValnoLia.Contract.BusinessGroups.Helpers, ValnoLia.Contract.Products and ValnoLia.Wireless.Communicator. I add plain using directives rather than fully qualifying each reference, which keeps the file in line with how its sibling files import.

The risk is ambiguity. Both System.Windows.Forms and System.Windows.Controls are already imported, and new namespaces may bring in names that clash with existing ones. Some sibling files deal with this through aliases such as MessageBox and UserControl. Whether this file needs the same still needs a look. The check here is the build: the file should compile with no ambiguous-reference errors, and existing coupon screens should behave the same.